The code that works out which kind of renderer it is targeting compares the renderer's type name against hand-typed strings. A typo or a later rename would silently send a supported renderer to the default branch. The supported names should be defined once and shared.

Right now the code switches on m_DestinationRenderer.GetType().Name and compares it to the literal strings "SpriteRenderer", "SpriteShapeRenderer", "TilemapRenderer", "BillboardRenderer" and "Image". Each match sets currentRendererType to the matching RendererType value, and anything else falls to default. These names are probably also needed elsewhere, and repeating raw literals invites drift. I want one named set of constants. I'm not switching on the type itself or using nameof, because that would force this code to reference types like SpriteShapeRenderer and TilemapRenderer. Those probably live in optional packages, which is likely why strings are used at all.

C# case labels must be compile-time constants, so the shared names have to be const string fields, not static readonly ones. I still need to check where that holder lives and that each value matches the old literal exactly, including case. A test should confirm that each of the five renderer kinds still maps to the same RendererType, and that an unrelated renderer still reaches the default branch.